The game board page no longer builds. In the part that fills the attack/support action panel, hex colours go through a parse call on `Colors`, which is the wrong type for parsing. The player's profile is also picked by comparing against a faction value that does not match the `Faction` members the rest of the page now uses. I want this file to compile again and to agree with the other parts of `GameBoardPage`. The panel should show the intended colours for support and attack mode, and troop level badges and hero input should read the right player's profile.

This part of `GameBoardPage` builds the action panel. When `_isSupportMode` is set, it shows green and blue transfer styling. Otherwise it shows red and gold attack styling. It then builds one row per troop type, with an RPGAwesome icon, a level badge, a name label, a slider, a button and a bordered container. Every hex colour in that code goes through `Colors.Parse`. In MAUI, `Colors` is the set of named colour constants, and parsing hex strings belongs to `Color`. I expect these calls are a big part of why the file won't build. `Colors.Transparent` on the level badge is a real named colour, so it can stay as it is.

The second issue is which profile the code reads. It compares `_myFaction == Faction.Dratador` in two places: once to find `playerProfile` for the troop level badges, and once to find `myProfile` for the hero input. It is unclear what `Dratador` means as a faction member. The other partial files of this page compare against `Faction.Player1`. They set `_myFaction` to `Faction.Player1` or `Faction.Player2` from the player id, and they use `Faction.Neutral` for unowned provinces. So the enum is probably now `Player1`/`Player2`/`Neutral`, and `Dratador` is left over from an earlier naming.

The fix is a mechanical swap: `Color.Parse` for every hex colour, and `Faction.Player1` in both profile selections. I thought about keeping the colours in resources or a static palette, since the same strings such as `#4caf50` and `#e74c3c` repeat many times. That would be a broader refactor, though, and the goal here is to match the sibling files and get a build. I'll keep every hex string exactly as it is, including the eight-digit ones with an alpha prefix like `#1A2196f3` and `#66000000`. That way the intended translucency is unchanged, and I'm only fixing the type that parses them. It's still worth checking that `Color.Parse` reads those eight-digit strings with the alpha byte first, as the values seem to intend.

The behaviour at the edges should stay the same. The badge lookup uses `_currentGame?.Player1`, so a missing game gives a null profile, and `TryGetValue` falling through gives level 1. The hero section dereferences `_currentGame` without a null check. I'm leaving that as it is, because changing null handling is outside this task. Any `_myFaction` other than `Player1` still resolves to `Player2`'s profile. That matches the other partial files, which fall back to `Player1` only when the player id lookup fails.

The other partial files get the same renames: `Faction.Player1`/`Player2`/`Neutral`, `GameStatus.Player1Won`/`Player2Won`, `FactionType.None`, `HeroType.None`, `WallType.Wooden`, the new faction ability names, and the troop gain tuple fields `Timer` and `YOffset`. The build only succeeds once all of them agree. Once this file compiles, I still need to search the remaining files for stale `Colors.Parse` calls or old faction names.

A test should confirm that in support mode the header, confirm button and slider track use `#4caf50`, and the analysis button is hidden. In attack mode they should use `#e74c3c`, and the analysis button is visible. It should also confirm that with `_myFaction` set to `Faction.Player1`, the badge reads `Player1.TroopLevels`, and otherwise it reads `Player2`'s levels. Finally, a missing troop key or missing `TroopLevels` should show level 1.